When a step line in the input language is malformed, it is rejected, but any E, F, Q, Mouse0 or Mouse1 tokens that came before the bad token still count as pressed. A bad line can therefore open a chest or drop an item that nobody asked for. A rejected line should have no effect on input at all, so scripted tests and replays only do what valid lines say.

When the step parser reads a line, it checks the seconds first and then walks the remaining tokens. Axes, clicks and named buttons go into local collections, and they reach Input only after the loop. Mouse0 and Mouse1, however, are added straight to Input.BotonesRatonPulsados, and E, F and Q straight to Input.TeclasPulsadas, while the loop is still running. A later token with an '=' that is not a single valid float assignment makes the method return false. By then those earlier presses are already recorded, so a line like "0 Mouse1 x=1=2" is refused but still registers a right click. That is the only reason the rejection leaks.

The fix follows the pattern the method already uses for botones, ejes and clics. I will collect key codes and mouse button indices in local lists during the loop and union them into Input only after every token has been accepted. Validating the whole line before mutating shared state is simpler than undoing partial changes. I will also declare clics and botones together. Token order should no longer matter.

A test should feed a line that holds a valid press followed by a malformed token, then advance time, and check that nothing reacted to the press, for example that the chest lid never played "Open". It should also confirm that a valid line with Mouse1 or Q still behaves as before.